When some part of the app asks, through the event aggregator, to navigate to a URL, nothing answers the request, so the link never opens. The app shell should receive these requests and act on them, so links work from any screen.

ShellViewModel is the long-lived conductor. It already handles application-wide messages through IHandle: login and logout attempts, overlay display, app exit, deep links on auto launch and forced logout. It has no handler for OnNavigateToUrl, so a publisher of that message gets no response. The shell is the right owner because it lives as long as the app does. Screens such as the dashboard or the connection-details flyout come and go, and one of them may not be active or subscribed when the request is published. Putting the handler there would make navigation depend on which screen happens to be up.

I add OnNavigateToUrl to the shell's IHandle list and write the matching handler in the same style as the existing ones. The shell probably subscribes itself to _eventAggregator already, but I will confirm that. The handler must cope with a null, empty or malformed URL, and with a failure to open it, without crashing the shell. A test should check that publishing the message reaches the shell's handler exactly once, and that a bad URL is ignored rather than throwing.